When a chart's BMP draw parameter holds a relative file path, loading the bitmap throws a UriFormatException. The image can then only be given as an absolute path or URI. Relative paths should load too, and absolute paths and URIs should keep working as they do today.

Right now, when baseName is not blank, the code takes it from the BMP draw parameter with its quotes trimmed and passes it straight to new Uri, then into a BitmapImage, which it freezes. That constructor only accepts absolute URIs. The existing comment already says a relative path throws UriFormatException, so a value like "images\logo.bmp" breaks the whole load. I'll first try Uri.TryCreate with UriKind.Absolute, which leaves existing absolute file paths and URI strings alone. Only when that fails will I resolve the name with System.IO.Path.GetFullPath and build the Uri from the result. I'd rather not change the Uri constructor to accept relative URIs, because BitmapImage needs something it can actually resolve.

GetFullPath resolves against the process's current directory, which is probably fine here but is worth remembering. A name with invalid path characters will still throw, now from GetFullPath. I'll update the comment. A test should show that a relative file name next to the working directory loads without throwing, that an absolute path behaves as before, and that a blank name still leaves bmpSource unset.